The AiInput control's bindable property field for QuestionValue has a typo in its name, an extra "l" before "Property". Because of that it does not follow the usual "<PropertyName>Property" naming, and it reads badly in C#. It should be spelled correctly and consistently with its sibling control.

Right now AiInput declares QuestionValueEntrylProperty, a BindableProperty registered under the name "QuestionValue". The QuestionValue CLR wrapper reads and writes through that field with GetValue and SetValue. The stray "l" only affects the C# identifier. The registered name stays "QuestionValue", so XAML bindings that target QuestionValue are probably unaffected. AiDecimalInput has the same misspelled field, so I'm renaming both together to keep the two controls consistent.

I'm only renaming the field. I'm leaving alone the wrapper name, the registered name, the default value and the binding mode, which is OneWay here and TwoWay in AiDecimalInput. Matching the field to the wrapper would give QuestionValueProperty, but that would be a bigger rename. I'm just dropping the typo and keeping the "Entry" suffix. The main risk is code elsewhere that refers to the old field name directly, for example in a SetBinding call or an x:Static reference. I still need to search the project for QuestionValueEntrylProperty and update those uses, or the build breaks. No behaviour changes, so the compiler is enough to check it. A small test could still bind to QuestionValue and assert that the value flows through.